When adding a pipe node with pipe-splitting enabled, a pipe whose end-node code points to a node that does not exist can leave the map half-edited: the new node is kept even though the split cannot proceed. The whole operation should be rolled back, leaving points and pipes exactly as they were.

GuanDianXinZeng, the add-node tool, inserts a node into the GSGD layer. When the split option (uiCBpol) is checked, it then splits the pipe under the click point. If that pipe's zddh refers to no real node, the split presumably fails partway. I suspect the node insert has already been written by then and is never reverted, so GSGD gains an orphan node that sits beside an unsplit pipe. That cause is inferred, and I still need to confirm it against the tool's save and undo path. Whatever the fix is, the tool should treat a failed split as grounds to undo the node insert and not commit a partial edit.

The only code I'm writing here is a regression test. It makes GSGX1 dangling by setting its zddh to dvFM99 and updating the record. It then opens the 新增管点信息 form, ticks 供水阀门, and enables splitting. Next it double-clicks at 500040, 3500001 and presses btnOK. Finally it checks the on-disk data. dvFM23, which I expect is the code the new node would get, must not exist, GSGD must still hold 22 records, and GSGX1 must still be a single, unsplit record.